In network mode, when the root's settings.ini has [Network] with InUse=1 and a Path, shared data such as the main database should be read from the network path. Today every element still resolves under the local root, so workstations do not share the database. Network-dependent elements should follow the configured network path when network mode is on. Local-only folders like Reports/InUse should stay under the root, and everything should fall back to the root when network mode is off.

Right now AbsoluterPfad always returns GetPathWithAnotherRoot(Root). That ignores the network section of the root's settings file. The element type probably already knows whether it is network-dependent through IsNetworkDependent(), so I only need to choose the base directory per element. I will read Paths.SettingsDatei with IniReader, resolved against Root itself and not through AbsoluterPfad, so looking up the settings file cannot recurse. Only when InUse is exactly "1" and Path is non-empty do I return that path. Otherwise I return null and fall back to Root. Reading the ini on every access is slightly wasteful, but it means a change in the settings takes effect immediately, and the test relies on that.

The test uses a temporary root and writes the settings file. With InUse=1 it checks that DatabaseDatei resolves to netz/database/main.mdb while ReportsInUseOrdner stays under the root. It then rewrites the file with InUse=0 and expects the database to move back under the root. Pfad.Root is restored in a finally block so other tests are not affected. I still need to check that SettingsDatei itself is not marked network-dependent.